Reading text aloud has several problems. Speech comes out almost silent. Punctuation spoken as words runs into the neighbouring words. Line breaks are often not handled, so lines run together. If the microphone cannot be switched off before speaking, it stays off afterwards. Reading should be audible, speak each mark as a separate word, treat line breaks as pauses, and always restore the microphone.

Right now the read path replaces Environment.NewLine and the punctuation marks with bare names such as "comma" and "period". Their neighbours stay glued on, so "Hello, world." becomes "Hellocomma worldperiod" and the synthesizer mangles it. When marks are not spoken, newlines are replaced with nothing, which joins words across lines. Text from the rich text box probably ends lines with "\n" rather than "\r\n", so those replacements may never fire anyway. I will match "\n" and pad every spoken name with spaces. In the other branch a newline becomes a space. Extra spaces are harmless to the synthesizer. Volume is set to 10 out of 0–100, which is why speech is barely audible, so it becomes 100.

In the catch around the microphone and Speak call, nothing gets spoken, so SpeakCompleted never fires and the microphone stays off. I will call S_SpeakCompleted(this, null) there. That handler will need a look to confirm it tolerates null event args. Tests should check three things: "Hello, world." produces the same audio size as "Hello comma world period", the volume is 100, and the mic is back on after a failed read.